In the OutOfMaze mode, if the player cancels the "back to hall" prompt and reaches the exit while that prompt is still shrinking closed, the victory result does not show. The game should instead let the win or defeat result take over the dialog, so the level advances normally and the player is not left stuck without a result.

Right now Hideback clears isShowBack as soon as it is called, turns off the dialog's buttons, and then runs a 0.25 s DOScale to zero. Only in the OnComplete does it deactivate diaLogView, diaLogViewLayer and the title. The result coroutines check isShowBack before they take over the dialog, and then clear it themselves. So during the shrink the flag already says "no prompt", even though the prompt is still on screen. A result that arrives in that window loses the handoff. Worse, the pending OnComplete still fires afterwards and hides the dialog the result just populated, or its scale tween fights the result's own layout.

I'll move the isShowBack = false into the OnComplete, so the flag stays set until the prompt has really closed. In both result branches, right after they clear isShowBack, I'll call diaLogView.transform.DOKill() so the close tween and its callback never run over the result. I kill the tween rather than waiting for it to finish, because the result should appear right away. A test should cancel the prompt, reach the exit within that window, and check that VicBtn gets clicked and the level text reads 2.